The end of Level 1-0 is cramped: the exit sits only a few units from the start, so there is almost nothing to walk through before the ending. The level should carry on to the right, past the enemy area, to an exit further along. On the way the player should get a warning about something moving, pick up the last gem, and pass a sign about the exit. Reaching the exit with the ship repaired should then show the ending. All of it must be reachable just by walking right.

Several UI tests put the hero straight onto the exit of Level 1-0 at fixed coordinates: x=5 for the ending, and x=8 then x=5 for the end-panel flow. The localization test places the hero at x=2. Once the level reaches further right, those coordinates land on the old ground, not on the exit. So the tests move to x=28 and x=25, and the localization test to x=26. The assertions stay as they are: the end panel opens, and Jump switches the state to end. The scene itself also has to change, and that still needs a careful look.

Teleport tests can't prove that the new stretch works, because Place jumps over every trigger in between. If a wall or a gap blocked the route, they would still pass. So I want a test that starts near the enemy at x=-4 and holds Horizontal at 1. It runs one frame at a time until the end panel opens, capped at 1800 frames so a blocked route fails instead of hanging. Messages are shown briefly and replace each other, so I read UI.messageText every frame into a HashSet and check for all four texts at the end.

The save setup matters for this test. It sets repairMat[0] to true so that the ending reads "THE SHIP IS REPAIRED. TIME TO GO HOME." It sets gemsCount to 4 so that the gem on the route is the last one and brings up "ALL THE GEMS ARE YOURS!" After the loop I release the axis, press Jump, and record the text once more, because the closing message may only show after that press.